Tests under QuestNotes.Tests.Start interfere with each other. The conversation child window's singleton survives from one test to the next, so a later test can get an instance left over from an earlier run. Each app start should begin with no conversation window.

The test setup already returns static state to a clean baseline before it builds a new questnotesWebSite.App and calls PluginHost.Start. It clears MainPage's private static staticMainViewControl through reflection. It empties WindowManager.Windows. It sets AsyncUtility's private static time field back to DateTime.MinValue. ConversationChildWindow keeps a static Instance property that this setup never touches. So once one test opens a conversation window, the next test inherits it. That instance is probably bound to the previous App and to a window list that has since been cleared, which makes tests depend on the order they run in.

I'll follow the existing pattern and reset Instance to null through reflection, in the same place as the other static resets. GetProperty("Instance") finds only a public property. SetValue needs a setter it can reach, so I still need to check how Instance is declared. If the setter is private, I'll need an overload or BindingFlags that can see it. A test should open the conversation window, restart, and check that it does not come back as the same object.